Two bugs in the chart data code. With aggressive allocation on, growing the point storage can leave it smaller than the requested point count: from zero allocation the buffer stays empty, or a single doubling falls short of a large jump. Separately, the x-range start for derived data reads the wrong series' x values. Both should size and position data correctly.

In the storage-growth path, when pointCount exceeds pointsAllocated and AggressiveAllocation is set, counts up to allocationStep get exactly allocationStep. Anything larger just does pointsAllocated *= 2. That is wrong in two ways. If pointsAllocated is zero, doubling keeps it at zero. If the request jumps far past the current size, one doubling can still be below pointCount. Either way resize is flagged with a buffer that is too small. I plan to raise pointsAllocated to at least allocationStep and then double in a loop until it reaches pointCount. That keeps the power-of-two-style growth the mode intends, rather than switching to exact sizing or the fixed-chunk formula. The comment also has to stop describing the old assumption. A test should start from zero with a count above allocationStep, and also grow from a small allocation to a much larger count, then check that the allocation is at least pointCount.

Further down, the start value is taken from x, but the range being built belongs to sourceData, whose Points count sets the end. The start should come from sourceData.x when it has data, and otherwise fall back to axisX.Min. The double.MaxValue guard stays as it is. A test should derive from a source whose first x differs from the target's and check the start.